The required-fields helper in EldeRex.Required doesn't compile against the shared project model. Its constructor pulls the required-info model off ProjectModel.RequiredInfo and reads the claim-status section from it. That property is excluded from the build, and nothing could fill its sections anyway. The error-message lookups also call a display-string member on RequiredFieldStatus that isn't available. The helper needs to build, while still giving claim status and the same error and description text as before.

Today the constructor of RequiredViewManagerHelper stores projectModel.RequiredInfo in _requiredInfoModel and takes _claimStatusModel from projectModel.RequiredInfo.ClaimStatusModel. Nothing else in this class reads _requiredInfoModel. ProjectModel.RequiredInfo sits under #if false, and RequiredInfoModel has no constructor that fills its sections. RequiredInfoModel's ClaimStatusModel property is excluded too, and nothing sets it. So even restoring RequiredInfo would not give a populated claim-status section. I'll put the unused field and its assignment under #if false, with a short note on why. Rather than resurrecting RequiredInfo, I'll build the claim-status model directly with new ClaimStatusModel(projectModel.EstimateData). The estimate data is already here, and that is what the model works from. I still need to check that this constructor exists in the built Shared and gives the same state the old section would have had.

The two message methods call requiredField.DisplayString(state) and selectedStatus.DisplayString(state). I'll switch both to the static RequiredFieldStatus.GetDesc(status, state). It pairs with the GetShortDesc call already used as the fallback. The fallback stays as is: when the description is null or empty, the short description is returned, and a null selected status still takes the else branch. A test should check that a status with display text for the current Xm8State returns that text. It should also check that one without display text falls back to GetShortDesc, and that _claimStatusModel is non-null after construction.